The "Shared resources" controls in the Project Hub are wired inline as a long block of closures, including one dense single-line handler that is hard to read or change. The feature should work as it is meant to: this computer offers its processing to exactly one paired coordinator, and turning sharing on makes it that coordinator's worker. The paired computer should come preselected, and a computer that is itself a coordinator must not be able to offer resources.

Right now the panel builder creates the checkbox, requester combo box, permission label and feedback text inline, and shares an `updatingResources` flag between two lambdas. The initial selection is the first paired peer whose device id is in `AllowedRequesters`. The checkbox handler adds or removes the selected peer's id in that list and saves `ResourcesEnabled`. The selection handler reloads `FleetSettings` and resets the checkbox without triggering a save. All of this lives in one method, so the coupling between the controls, the snapshot of paired peers and the guard flag is hard to follow. The preselection also keys on requester ids rather than on which peer coordinates this computer.

I'll move this into its own builder that fills a small object holding the settings, the paired list, the owner window and the controls. The handlers become named methods (`ResourceChanged`, `RequesterChanged`) and the guard flag can live with them, which is cleaner than keeping closures that capture loose locals. Preselection goes through an `IsCoordinator` check on each peer. Its exact rule still needs a look when I write the helper. The coordinator message now takes precedence over "choose first", and the checkbox stays disabled if there is no selection or this computer is a coordinator. The caller just adds the returned section. Tests should cover these cases: the coordinator role disables the checkbox with the Fleet Mode message, no selection disables it, toggling saves settings for the chosen peer only, and changing the selection updates the checkbox without saving.